The test fixture that seeds and cleans up a hearing-protector row in the settings database builds its SQL by pasting the manufacturer name straight into the statement text, both in setup and in teardown. If that test manufacturer name ever contains a quote or other character that means something in SQL, the setup insert and the cleanup delete break or match the wrong rows. The fixture should pass the manufacturer as a bound value, so that seeding and cleanup work for any name and match the rest of the data access code.

Right now setup runs a DELETE and then an INSERT against the Defender table, and teardown runs the same DELETE. All three splice the DEFENDER constant between single quotes with string concatenation. That works only as long as the constant is a plain word. An apostrophe in the name would end the literal early, and setup would fail before any report test runs. A failed cleanup is worse, because the seeded row would stay in the shared settings file and affect later runs.

DBCommand already has an AddParameter method, so I want the manufacturer bound as @Manufacturer rather than quoted by hand. The same WHERE clause appears twice and the INSERT needs the value too. So I'll add one small private static helper that wraps the SQL text in a DBCommand and attaches DEFENDER, and all three statements go through it. That way the value is supplied in one place. Each call builds a fresh command, so nothing is reused between Execute calls. The other INSERT values ('Plug', 'EN 352', the 20s) are fixed literals with no quoting risk, so they stay inline. I still need to check that the provider behind DBCommand accepts the "@" prefix in both the SQL text and the parameter name.

The connection open, close and dispose sequence and the GoldfishCore construction stay as they are. A good check is to run the fixture and confirm that the seeded row exists during the tests and is gone afterwards. It is also worth temporarily putting an apostrophe in DEFENDER to confirm that setup and cleanup both still succeed.